The per-frame update in the adapter reads as if it is about page reloads, but it is not. The flag that holds KeepInstalled's result, and that CheckFacts then also sets, is named as though it means "the page needs reloading". Its real job is to say that this frame's budget is spent, so counts and live readings wait. The header comment says the same wrong thing. The two loops in the facts build also use names that suggest different kinds of value, and several types are written with full namespaces for no reason. Please make the names and comments match what the code does, with no change in behaviour.

In the frame method, the result of _page.KeepInstalled(now) goes into a local called needsReload. After keys are sent, CheckFacts(now) is ORed into the same local. If it ends up true, the method returns before counts and live readings. So the flag really means "something already used this frame". A facts build slice has nothing to do with reloading, yet the name says it does. The inline comments already describe the real meaning. The header comment is the odd one out: it says nothing else is sent while "the page needs reloading". I am renaming the local to isFrameUsed and rewording the header to say that nothing else is sent while the page install check runs. That wording fits the existing note that KeepInstalled's result stops counts and live readings. I am not touching what KeepInstalled returns or when.

In the facts build iterator, the two foreach loops name their yielded bool first and second. That reads like a flag's meaning, when each one is just one step of a nested generator passed up to the caller. Calling both step says what they are. Each variable is local to its own loop, so reusing the name does not clash.

The field _lists is declared as InfoPack.Core.LiveLists. The companion file spells out System.Collections.Generic and System.Array in full. I am shortening these to plain type names. That only compiles if the needed using directives are there. In particular, LiveLists must resolve to the InfoPack.Core type and not to some other LiveLists that is in scope, and the other file needs System and System.Collections.Generic imported. That still needs a look before I trust the build.

None of this should change behaviour. The ordering stays the same: install check, page commands, the Ready gate, keys, the facts check, facts send, then the early return. The frame does the same work as before. Existing tests should pass unchanged. A useful test to pin this down is one frame where KeepInstalled reports true and one where CheckFacts reports true. In both, keys and facts should still be handled, but neither counts nor live readings should be sent.